The price-list queries, getListadoPrecios and getListadoPrecios2, still go through the old static ConsultaBD helper. The rest of the SIC data layer is moving to a single generic query service. These two queries should use that same path so that all lookups behave consistently and can be maintained in one place.

Right now getListadoPrecios and getListadoPrecios2 call ConsultaBD.BuscarCualquierColumna statically. They pass the column, the filter value, an empty vigente column, the extra filter, an order-by string, the view name, the key column and the top-200 flag. The sibling data classes are being moved to instance calls on S_ConsultasGenericas, which has a BuscarCualquierColumna with the same argument order. Swapping the receiver is the smallest change that keeps both queries behaving exactly as before. A wrapper or a shared field would only add indirection. Creating a new instance per call matches what the other files do and keeps no state.

Every argument stays as it is. That includes getListadoPrecios2's order-by string, which starts with "order by" while the first method's does not. I'm not changing that here, but whether the generic method handles the prefix correctly still needs a look. I also need to check that S_ConsultasGenericas resolves in this file, since some siblings needed their using directives adjusted. A test should confirm that both methods return the same rows and ordering as before, with primeros200 both on and off.